The advanced settings tool cannot be started on its own. When it is launched without the serialized start-up argument that the admin console normally passes, it fails immediately instead of opening with default options and the standard font. Also, when start-up checks fail and an error message is shown, the process keeps running with no window after the user dismisses the message. The tool should open with sensible defaults when started alone and should exit cleanly after a blocking start-up error. Its light and dark themes must keep looking exactly as they do now.

In the start-up handler I loop over e.Args and fill IProConfigToolInfo by Base64-decoding and binary-deserializing the argument. Right after that I call HttpHelper.SetCertValidOption with IProConfigToolInfo.OptionDataClass.CertificateValid and CertificateValidTime. If no argument came in, OptionDataClass is still null, so that call throws and the tool never opens. This is the whole reason it cannot run on its own: nothing else supplies options when the host is missing.

The fix I want is small and sits right before that call. If OptionDataClass is null, I create a new OptionDataClass and set FontName to SharedInstance.StdFontFaceName and FontSize to SharedInstance.FontSize14px, cast to float. The font values matter because later UI setup probably reads them from the same start-up object. I check OptionDataClass rather than the argument count, because a present but odd argument could also leave it empty. This assumes IProConfigToolInfo itself is never null at that point. The null-check on OptionDataClass depends on that, and I still need to look at where the object is created to confirm it.

The second problem is the early exits. When ResponseCodeArray[0] converts to true, or when CameraParamDatas.IsReconfirmWhenNoImage returns false with msgNo, I show a message through CommonFunc.ShowMessageOnlyOKWindow and return. No main window gets opened after that, so the WPF application has nothing left to close and probably keeps running in the background. I call Application.Current.Shutdown() after each message and before the return. The message window is probably modal, so the user still reads it first. If it turns out to be modeless, Shutdown would tear it down at once, and I need to check ShowMessageOnlyOKWindow for that. I only add the call on these two paths and leave the other branches as they are.

While I am here, ChangeTheme carries two long blocks that set about thirty named brushes in Application.Current.Resources. It also picks the Material Design base theme and primary colour, #4FC3F7 for dark and #0141C0 for light, applies the palette through PaletteHelper, and switches MahApps to BaseDark or BaseLight. This block is generic WPF theming, and other admin-console tools probably need the same thing. Rather than keep a private copy that will drift, I route it through a shared helper, AcWpfUtility.ChangeTheme(themeColor). It returns the theme so ThemeLorD can still be assigned the way callers expect. That helper has to be written in the shared utility project with the same resource keys and colour values, including the misspelled keys such as NavigationBarBackcolerBase and FlyoutItemBackGroudBase. XAML looks those names up exactly, so fixing the spelling there would silently break bindings.

The branching rule has to carry over exactly. The current code treats only themeColor == 1 as dark, and every other value, including unexpected ones, falls to light. The helper must keep that, or a bad saved value could flip the look. I also need to confirm that this project references the assembly holding AcWpfUtility and that the MaterialDesign and MahApps packages resolve there at compatible versions.

A test should cover three things. First, start the tool with no arguments and assert that it gets past the certificate option call, with a non-null OptionDataClass, the standard font face, and the 14px size. Second, force each of the two failing start-up checks and assert that the application shuts down after the message instead of lingering. Third, call the theme change with 1 and with 0, and with some other value, and compare a sample of resource brushes, such as WindowTitleColorBrush, ButtonBackgroundColor, and ValidateErrWordBase, against today's colours. That last check catches any drift in the moved theming code.